The LorsaLin library we build against now gives its enum members a "Dh" prefix. eBereikKategorie has DhAbsoluut, DhBouwkundig, DhCourant and DhDynamisch. eWijzigStatus has DhGewijzigd. eItemWaardeType has DhKleur, and its whole-number type is now DhInt. Our range (bereik) view models and the object layer still use the old names, so the application no longer builds against the library. Please bring every reference up to date. Range editing, copying ranges and marking items as changed must behave exactly as before, and users must see the same labels.

The range editor view model refers to the library enums by their old member names in many places. AlleWijzigbareBereikenEnums yields Bouwkundig and Courant, and AlleBereikenEnums yields all four categories. KleurToegestaan compares WaardeType with Kleur, and IntervalToegestaan accepts Numeriek or Geheel. The factory builds one category each for Absoluut, Bouwkundig, Courant and Dynamisch. Saving writes to BouwkundigBereik or CourantBereik depending on the category, then sets WijzigStatus to Gewijzigd. The add commands pass Bouwkundig or Courant to Voegtoe, and the consistency check builds a DhItemEigenschap from the Absoluut, Bouwkundig and Courant rules. None of these names exist in the library any more, so the code fails to compile.

The fix is a mechanical rename to the new members. Category and status members only gain the prefix. The whole-number value type is the exception: Geheel becomes DhInt, not DhGeheel, so I must map it deliberately rather than by search-and-replace. Numeriek keeps its name in IntervalToegestaan. I still need to confirm in the library that eItemWaardeType.Numeriek exists unprefixed, because if it was renamed too the build will tell me.

I could add a local shim, such as constants or extension aliases with the old names, or stay on the older library build. I prefer neither. A shim would keep two vocabularies alive and hide the real names from anyone reading the code next to the library. Pinning the old build only postpones the work. Renaming at each call site keeps the code aligned with the library, and every expression keeps exactly the same logic.

The same rename is needed outside this file. The range-rule view model compares m_Categorie with the categories and WaardeType with Kleur in several places. Its Categorie display switch needs the new case labels, but it must keep returning "Absoluut", "Bouwkundig", "Courant" and "Dynamisch". The item range view model builds its four categories, and HeeftWijzigbaarBereik excludes the absolute one. The object layer clears ranges, copies structural and standard ranges, and sets WijzigStatus. When it copies a structural range into a standard range, it must set Kategorie to DhCourant so the copy is not left marked as structural.

There are some edge cases. User-facing labels come from explicit strings rather than the enum's ToString, so they stay the same in the places I know of. I still need to search for anything that turns these enums into text or parses them from text, such as Enum.Parse, ToString, XAML bindings or converters keyed on member names, or persisted settings. Any of these would quietly change with the new names. The order of categories in the lists and in BereikRegels must stay Absoluut, Bouwkundig, Courant, Dynamisch, so GekozenBereik still defaults to the first entry.

Compiling is the first test, but I also want behaviour pinned down. KleurToegestaan should be true only for DhKleur. IntervalToegestaan should be true for Numeriek and DhInt, and false when ReadOnly is set. AlleWijzigbareBereikenEnums should yield exactly the structural and standard categories. Saving a structural rule should set BouwkundigBereik and mark the item DhGewijzigd. Copying a structural range into a standard range should give Kategorie DhCourant. HeeftWijzigbaarBereik should stay false when only the absolute category is set.